The data-access code in the cost and pre-balance business layer uses vague local names. A SQL command text is held in a variable called `str`, and a freshly built list item is held in `obj`. Anyone reading the persistence methods has to look at how the variable is used to learn what it holds. I'd like these renamed across the module so the SQL text and the loaded items say what they are. There should be no change at all in behaviour, in the SQL that runs or in the parameters bound. The goal is only easier reading and review.

In this class, `Child_Insert`, `Child_Update` and `Child_DeleteSelf` each build a SQL string in a local called `str`. Each then either passes it to the private `OperationData(string str, params object[] parameters)` or assigns it straight to `cmdselect.CommandText`. `OperationData` takes the text through its own parameter, also named `str`, and sets it as the command text before it binds `@ID` and the parent-derived values. The name `str` only tells you the type. In every one of these methods the string is a complete INSERT, UPDATE or DELETE statement against `CB_PaperProjectAmountFinishedList`, so `sql` is the accurate name.

Nothing here is broken. The problem is readability. The update and delete paths carry comments about the `IInstanceId` cast on `parameters[0]` and about deleting only the current instance's row. Those comments are easier to follow when the command text variable clearly reads as SQL. The same pattern appears in the sibling classes of this module. The build-budget fee detail item has `str` in its `Child_DeleteSelf` and `OperationData`. The list fetch loops call each new `PaperTotalFeeFinishedItem`, `ProjectCSItem` or `ProjectAmountItem` `obj`. I want one consistent vocabulary: `sql` for command text and `item` for the element being filled and added to the list.

I'm keeping this to a plain rename. I could also fold the repeated `DatabaseFactory.CreateDatabase("Jalvovia")` plus `new SqlCommand()` setup into a helper. I could also merge the two delete/update paths, which build the `@ID`/`@InstanceId` parameters the same way. Either would change structure and make the review harder to judge as behaviour-neutral, so I'm leaving them out. The SQL literals stay byte-for-byte the same, including the odd spacing inside them. So do the parameter names, the `SqlDbType.VarChar` choices and the order of `DoMarkAsNew`/`DoMarkAsOld`/`DoMarkAsChild` calls in the loaders.

Some details need care. `OperationData` is private, so renaming its parameter from `str` to `sql` cannot break callers. C# named arguments would only matter if someone called `OperationData(str: ...)`, and being private limits that to this class, which I can check directly. In `Child_DeleteSelf`, `sql` is declared first and assigned later. That split stays; I only change the name. In the fetch loops, `item` must not collide with any existing local or field named `item` in those methods. The reader variable is `reader` in one file and `dr` in others, and none of those bodies uses `item` elsewhere, but I still need to check the rest of each method. In the `PaperTotalFeeFinishedItem` loader, both branches of the `ConfirmTotalPrice` null check must be updated, and so must the final `this.Add(item)`. If one occurrence is missed, the build fails rather than behaving wrongly, which makes this fairly safe.

Other files in the module probably have the same `str`/`obj` habit. I should search the project for `string str` and `obj =` in the business classes and apply the same names there, so the convention is consistent rather than half done. Where I rename, comments that refer to the variable by name need a look as well.

Testing is about showing nothing moved. The existing tests for insert, update, delete-self and the list fetches should pass unchanged. If there is coverage that captures `CommandText` and parameters, it should confirm that the same statements and the same `@ID`, `@InstanceId` and related values are produced. For the loaders, a test should check that an item with a non-null `ConfirmTotalPrice` still comes back old and one without it still comes back new. A clean compile is the main check that every reference was updated.